The extend/contract holes form cannot be opened on a ring today, because there is no way to build it for a given ring with the project's settings. We want it to open for a chosen ring entity and be ready to use at once. Its length field should be in the project's units, "measure from" should default to the hole toe, and the wireframe picker should list the project's meshes. Cancel must give the ring back its holes unchanged.

ExtendContractHoles already holds the preview logic: the holelength_offset setter reruns the preview in the selected mode, and the closing handler can put the ring's holes back. What it lacks is a constructor that takes the global settings and the ring to work on. So the form cannot be created for a particular ring, and nothing sets up its controls. Sibling forms such as ChangeDrillParameters, ChangeHoleDrillingParameters and VoxelizeMeshForm are getting the same kind of constructor: call MyBase.New(globalSettings), then InitializeComponent, then wire things up. I follow that pattern here rather than initializing through a separate call after construction.

In the constructor I store both m_ring_entity and its Ring, and create a LengthConverter. I record the message-box heights before ShowMessage changes the layout. I set tbLengthInput up through ControlExtensions.Initialize with the project's Metric flag, the same way VoxelizeMeshForm now does, and bind its Value to the PI_HOLE_LENGTH_OFFSET property so edits update the preview right away. cbo_from defaults to MeasureFromType.HoleToe. The wireframe tree is filled from all the project's meshes but stays disabled, probably until mesh mode is picked in cbo_from. FormClosing and HelpButtonClicked are hooked up by hand. A test should open the form on a ring, change the offset, cancel, and check that the holes come back as they were.